When the command converter reads commands.txt, an AddObjectCatalogue line is wrongly treated as an AddObject command and gets written into UnityCommands.txt. Commands that are not supported must produce an empty line there, as other unsupported commands do. Otherwise Unity is handed a call that does not exist.

In CommandLineConverter, a line is recognised as a command by a chain of line.Contains checks. One of them is Contains("AddObject"), which also matches any longer command name that starts with that text, and AddObjectCatalogue is one. So a catalogue line gets converted into an mCommandLineIn call when it should become a blank line. The entries in commands.txt have the form Name:payload, so I'm tightening that check to "AddObject:". That matches the real command only and needs no special exclusion for the catalogue name. The same prefix problem probably affects AddCrane and AddCraneLevel in the same chain, so those still need a look.

In CameraUiTests, I'm adding an AddObjectCatalogue line between AddPanel and EditSettings. The test should show that it produces an empty line in UnityCommands.txt, in that position. AddCrane and EditSettings must still convert as before.